The dialog types the main window works with, the base dialog, the dialog interface and the dialog manager, now come from the shared CommonControls library rather than the app's own utils.Dialogs namespace. The main window still has a separate show-at-side and show-centered path for older dialogs whose continuation is a plain event handler. That path is typed against the old namespace and repeats the panel and close bookkeeping of the newer path. Older and newer dialogs should behave the same way through one code path, and the project should build cleanly against the shared types.

Right now the event-handler overload of показатьДиалогСбоку does all the work itself. It calls освободитьМестоСбоку and returns false if that fails, stores the dialog's Закрыть in закрытьСбоку, docks the dialog to fill, and shows it in panel_ДиалогаИИнспектора with a callback that calls вернутьИнспектор and then the continuation. показатьДиалог does the same kind of work for the centre. It returns false if закрытьПосередине exists and itself returns false when called, stores Закрыть, centres through поСередине, shows the dialog on the form, clears закрытьПосередине in the callback and brings the dialog to front. Both are typed on utils.Dialogs types. Since the dialogs now derive from CommonControls.Dialogs, these copies no longer fit, and keeping two versions of the bookkeeping invites drift.

I'd rather not retype the duplicated bodies. I'll make each event-handler overload a thin wrapper around its newer overload, the one taking an Action of IДиалог and IДиалогManager, and have it invoke the handler with the dialog as sender and EventArgs.Empty. Before I rely on that, I still need to confirm that the newer overloads free the side space, restore the inspector, and set and clear the close delegates exactly as the old bodies did. One behavioural edge comes with this. A legacy continuation used to receive whatever sender and args the dialog passed, and now it gets the dialog and empty args. The handlers I know of, such as the one in menuItem_СохранитьКак_Click, read the captured диалог and ignore the arguments, but other callers still need a look.

Both overloads now take a two-parameter delegate. That makes untyped two-argument lambdas ambiguous, so call sites have to state their parameter types. menuItem_СохранитьКак_Click spells out object and EventArgs to pick the old-style overload. button_ПодключитьЛокХранилище_Click spells out IДиалог and the CommonControls IДиалогManager. Elsewhere, dialog ShowDialog overrides must match the CommonControls signature, some files switch their using to CommonControls.Dialogs, and the Onvif views pass the manager to OnvifCamerasFinderView through an explicit cast.

A test should check several things for both the side and the centre. A dialog shown through the event-handler overload shows up in the right place. The continuation runs exactly once with the dialog as sender. The inspector comes back after a side dialog closes. The centre slot frees up after close. The call returns false when the current dialog refuses to close.